The test runner gives each test class its own Mono process and reruns a class that ends without its result line or runs past a time limit. Today that limit is four minutes and a class gets only three tries in all. Classes normally finish in under a minute, so a hung child wastes minutes, and an occasionally flaky class can still fail the whole run. Stuck classes should be given up on sooner and retried more times.

RunEachClass starts "mono --debug" on the test assembly for each class that has Fact methods. It watches standard output for the result line and stops retrying once Result is set. Each attempt calls WaitForExit(240000) and kills the child on timeout, and the loop runs Attempt 1 To 3. A class takes under a minute, so a four-minute wait mostly means sitting on a child that is already hung. Natively crashing or hanging Mono and libgdiplus are the known causes. With a test that used to be skipped for Mono hangs now enabled again (the suitcase cue-list test), hangs may come more often, and three tries looks thin.

I'll halve the timeout to 120000 ms. That still leaves double the normal time, so slow but healthy runs aren't killed. I'll raise the tries to five, which is "up to four more times". The worst case per class becomes ten minutes instead of twelve, while the odds that a flaky class gets a clean run go up. The doc comment needs to match the new numbers. The flow after a timeout stays the same: kill the child, call WaitForExit again to drain output, and exit the loop when Result is set. It is worth checking that a class which genuinely fails still yields a result line on its first run and is not rerun.